The scrolling scripts track their moving objects in fields named vector3_0, vector3_1, vector3_2 or plain vector3. The names say only the type, not which guide or cloud each field belongs to. In OperationGuideManager it takes extra reading to tell which field drives which of the three operation guides. The fields should be named for what they hold, so the scroll and wrap logic reads clearly. Behaviour must not change.

In OperationGuideManager, Start copies each guide's localPosition into vector3_0, vector3_1 and vector3_2. Every Update writes those values back to OperationGuide_0, OperationGuide_1 and OperationGuide_2, then moves each one 0.5 to the left. The timer sends guide 0 back to x = 850 at frame 1000 and guide 1 at 2000. At 3000 it sends guide 2 back and resets the timer to 0. The logic works. The trouble is that the names only tie a field to its guide through a numeric suffix, and they say nothing about it being a position.

I'll rename the fields to guide0Position, guide1Position and guide2Position. That follows the OperationGuide_N indices, so the pairing is clear at each use. I considered writing straight to transform.localPosition each frame instead of keeping cached copies. That would be a behaviour change, though, even if a small one, and this is meant as a pure rename. So the cached-value pattern, the 0.5 step, the 850 reset value and the 1000/2000/3000 thresholds all stay exactly as they are.

The other scripts that copied the same pattern get the same treatment. PlayerData_OperationGuideManager and OpeningBGMover take guideNPosition. CloudWalker2 and CloudWalker3 take cloudNPosition. The single-object scripts (CloudWalker1, Charsel_Bullet, ScrollCredits, the ScrollChar scripts and EndLogoMove) take plain position. The fields are non-public or private, so Unity serialization and other classes should not depend on the old names. Still, I'd grep for any stray reference to them. Any check should confirm that each guide's x still drops 0.5 per frame and jumps back to 850 on its frame.